Leveling up a card of grade 6 or higher shows a broken material success bonus, infinity or NaN, because the grade value used as the divisor is zero above grade 5. Higher-grade cards should get a real, finite bonus the same way grades 1 through 5 do.

In the additional-success calculation, each material's result starts from a base, adds the material's level, adds 10, multiplies by 3, and then divides by CardLevelUpGradeValue of the card being leveled. That lookup maps grades up to 5 to values up to 6 and falls through to 0 for anything else. A note already sits above the division warning that grades above 5 give infinity or NaN. The real gap is the lookup table, so I plan to extend it with the same pattern, grade plus one, for grades 6 through 9. Then I can drop the warning. I'm not adding a guard at the division, because a guard would hide a missing table entry rather than give these grades a real value. Grades beyond 9, or invalid grades, still return 0, so that edge is probably worth a later look.

For the test, I want a grade 6 card fed by a grade 6 level-1 material to give a concrete value. That works out to (0 + 1 + 10) * 3 / 7, which the method floors to 4.7, assuming CardLevelUpGradeGap adds nothing for an equal-grade material. That check still needs a look.